The LAN1 and LAN2 address fields check each octet of the IP, mask and gateway by converting it to an integer and testing whether it exceeds 255. An empty, non-numeric, negative or overly long octet slips past that check or makes the conversion throw and crash the utility. Any such octet should get the same "Wrong IP/Mask/Gateway" message and an early return that an octet above 255 gets today.

Each validation loop runs over commandLine[0..3] and calls System.Convert.ToInt32 on every part, rejecting only values greater than 255. That has two gaps. Text that is not a number, such as letters, an empty part between two dots, or a digit string too large for Int32, makes Convert.ToInt32 throw a FormatException or OverflowException instead of showing the message. A negative value like "-1" converts cleanly and passes because it is not greater than 255. I can close both gaps with byte.TryParse: a byte holds exactly 0 through 255 and TryParse returns false instead of throwing, so one test covers range and format together. Comparing an Int32 to 0 and 255 inside a try/catch would also work, but that is longer and repeated in every block. I will replace the condition in the LAN1 IP, mask and gateway loops and in the LAN2 IP and mask loops, and keep each existing message and return. I should still check whether the LAN2 gateway block and the code that splits the text into commandLine need the same care, since a string with fewer than four parts could still index out of range. A test should enter "abc", "" and "-1" as an octet, and also 256, and expect the matching message with no exception.